Partial loads of group membership behave inconsistently with the rest of the library. Whether a property missing from the stream keeps its current value or is reset to its default depends on an unrelated style flag (Models here, other flags elsewhere). Callers need one predictable rule: keep old values only when they ask for it. Edits to titles or intervals should also refresh dependent data, not just flag the object as modified.

Right now Load derives exclude_container from `PersistType.Models`. When that bit is clear, any property absent from the stream goes back to its default. Other persistable classes make the same decision from their own bits, such as NoInherit, Nested, Copy, Intrinsic, Delta or Compact. So the same reader style can merge in one object and reset in the next. I am replacing the test with `PersistableStyle.KeepOldValues`, which one class already uses, so every Load method answers the same question. I am not adding a per-class mapping, because that would keep the scattered meanings. The comment above the check still talks about Models, so I should probably reword it.

The interval ListChanged handler and both title setters call MakeDirty(). They should call InvalidateData() so that consumers recompute. The equality guard stays, so assigning the same title triggers nothing, and null is still recorded as set. A test should check three things. With KeepOldValues set, a missing LowerGroupTitle keeps its value. Without it, the title resets to its default. Changing a title or adding an interval invalidates the data.